The proxy wrappers in the UnityEngineProxy namespace pin managed strings before handing them to native calls, but the pinned pointer locals have names like animation2, name2, uri2 and msg2. Next to the parameter of the same name, a trailing digit reads like a copy of the string or a second overload, not like the raw pointer it is. Please rename these locals throughout the file so each one plainly says it is the pinned pointer for its string parameter. This makes the marshaling code easier to review. Behavior, signatures and call order must not change.

Every string-taking wrapper here follows the same pattern. It opens a fixed block over the string parameter, which yields a char pointer. That pointer is cast to IntPtr and passed to the matching PInvokeCalls function, usually next to the self object's m_CachedPtr or IntPtr.Zero when self is null. Some wrappers pin two strings with nested fixed statements: the Tile periodic updates, SetTextureFromGlobal, PlayerPrefs GetString and the four AndroidJNI ID lookups. Others open a braced fixed block so they can also take a GC handle for an object argument, make the native call and then free the handle.

The trouble is only naming. The pinned locals are the parameter name plus a "2", which reads as a duplicate value rather than a pointer into the original string. In the nested cases like name2 and sig2, or tileId2 and uri2, a reader has to keep track of which is the managed string and which is the raw address. Naming each one after its parameter plus a "Ptr" suffix (animationPtr, namePtr, methodNamePtr, msgPtr, keyPtr, defaultValuePtr, globalTextureNamePtr, tileIdPtr, uriPtr, sigPtr) states the role outright. The suffix also stays consistent with the existing IntPtr casts at the call sites.

I considered also simplifying the fixed-then-cast pattern, for example letting the P/Invoke layer marshal strings directly. That would change the native signatures in PInvokeCalls and possibly the marshaling behavior. That is a real behavioral change and not what is being asked, so this pass is purely a rename. I leave the nesting, the brace style, the odd mix of tabs and spaces, and the "?? \"\"" fallback in PlayerPrefs_CUSTOM_GetString untouched.

The ordering in the GC-handle wrappers matters and must survive. These are ComputeShader_CUSTOM_SetBuffer, DebugLogHandler_CUSTOM_Internal_Log, MonoBehaviour_CUSTOM_StartCoroutine and the SendMessage, SendMessageUpwards and BroadcastMessage variants on Component and GameObject. The handle is created, the native call is made, and only then is FreeGCHandledObject called. The existing comment in SetBuffer explains why: freeing first would hand native code an id that no longer resolves. StartCoroutine captures the result before freeing and returns it afterward. The rename touches only the declaration inside fixed and its single use inside the call, so none of that ordering moves.

Because these are locals inside fixed statements, the rename cannot collide with anything outside each method. In every case the new name differs from the parameter and from any other local in scope. The one thing I must get right is updating both the declaration and every use within each block. That matters most in the nested two-string methods, where swapping namePtr and sigPtr, or tileIdPtr and uriPtr, would still compile but pass arguments in the wrong positions. I will check each call so its argument order still matches the original: the first pinned string goes first and the second goes second.

Nothing else in the project should need changes, since these names are not visible outside their methods. For verification, a compile is the main guard. A useful test would call a two-string wrapper such as AndroidJNI_CUSTOM_GetMethodID or PlayerPrefs_CUSTOM_GetString against a stub of the native layer. It should assert that the strings arrive in their original positions, and for GetString that a null native result still comes back as an empty string.